The script tests cover more than the core check that a known item (name "铁剑", sell price 100) loads from the script data. Along with similar trimming in other suites, this suite should keep only that lookup test, so it stays small and focused.

Besides the known-item test, ScriptTests has two more cases. MissingKeyIsNotFound starts the game and expects ScriptInfo.GetItemBase to return false for key 999999. LifetimeVipCostCreditsTheRemainingDays calls ScriptInfo.G_VIP4Cost with -3000. With 30 days left it expects a cost of -2900, and with nothing left it expects -3000. The item lookup test is the one to keep, so I am deleting these two and leaving it and the class as they are.

Deleting these tests also removes the only checks here on the miss path of GetItemBase and on how G_VIP4Cost credits remaining days. I still need to find out whether other tests cover either behaviour. If not, that coverage is gone, and I should decide on purpose that this is acceptable. The same trimming applies to the start, VIP and master suites, so each remaining test should still compile and run without the helpers deleted alongside them.